Two local variables in the config file manager have vague names: the array from splitting the file path on dots is called `temp`, and the single JSON wrapper object is called `files`. Renaming them should make the load and save code easier to read, with behavior unchanged.

When loading, the code splits strFilePath on "." and switches on the lowercased last piece, with cases such as "scfgx". The array holding those pieces is called `temp`, which says nothing about what it holds. When saving, the code builds a CFileJsonShell carrying CodeName, ProductName, ConfigVer and the JSON text, serializes it with JsonConvert, and then encrypts it. That single object is named `files`, and the plural wrongly suggests a collection. I will rename them `nameParts` and `fileShell`. Each name describes what the variable holds, and `fileShell` matches the type name.

This is a purely local rename inside two methods. Nothing outside those scopes references these variables, so no other file needs to change. I am deliberately not touching the extension logic, for example by switching to Path.GetExtension, because that could change how names with no extension or with trailing dots behave. Since behavior stays the same, the existing load and save round-trip is enough to check that the code still compiles and works.